Opening Preferences from the main window crashes when no tool window is open, for example after closing every tool with Ctrl+F4. A similar crash can happen when the merge switch-back timer fires after the prompt came up as the last tool closed. Separately, the single-instance guard is keyed on a framework assembly's name rather than this application's, so an unrelated program doing the same would block our launch. The Preferences and About dialogs are also never released after they close, and the About form's logo image is never freed. All of these should behave cleanly.

The Preferences handler shows the dialog modally and then casts `this.ActiveMdiChild` to a form to flip its cursor to wait and back to default. The comment says an active child must exist, but nothing enforces that. Once the user has closed every tool, `ActiveMdiChild` is null, and setting `Cursor` on the null result of the cast throws. I'll guard the cursor toggling with a null check rather than skipping it entirely, since when a tool is open the repaint nudge is still wanted. The same shape appears in `timerSwitchBackFromMerge_Tick`. `mdiChildToSwitchTo` is not saved when the merge prompt arrived as the last tool closed, so `Activate()` hits null. I'll skip the activation in that case but still stop the timer, so the timer does not keep firing.

The startup mutex uses `typeof(System.Data.DataSet).Assembly.FullName`. That name is shared by every program on the machine that loads System.Data, so any other application using the same trick would make our launch think a copy is already running. Keying it on `typeof(FormMain).Assembly` ties the guard to this program.

On disposal: the plain `FormAbout` is created on every click and shown modally, and `ShowDialog` does not dispose the form. I'll call `Dispose()` after it returns and do the same for the Preferences dialog. The branded Velneto about form is cached and reused, so I'll leave it alone. Disposing the about form only helps if its own `Dispose` releases the logo it loads into `pictureBoxLogo.BackgroundImage` in its constructor, so that form needs the same treatment. A test should close all MDI children, pump messages, assert `ActiveMdiChild` is null, then open Preferences and cancel it without an exception.